When the strip shop is opened from the lose window's store button, leaving it with Back goes to the main menu but still acts as if the player came from the game, which breaks the next run. Unlocks bought in the strip shop should also survive a restart.

In ShopWin, Back hides the shop and shows the MAIN window, but it never touches WindowManager's OpenFromGame. LoseWindow.OpenStore probably sets that flag so the shop's close path can return to the lose screen. Back ignores that route, so the flag stays set after the player is already on the main menu. Whatever reads it later, in the next run or the next shop visit, then treats that path as coming from the game. Since Back always lands on MAIN, the simplest fix is to clear OpenFromGame in Back itself. I prefer that to sending Back to the lose window, because the button's meaning stays the same. The close path that honours the flag is left as it is.

In the unlock branch, the money is deducted and GameManager.UnlockItem is called, but nothing is written out. I'll call SaveData right after, so the new money and the unlock survive a restart. A test should open the store from the lose window, press Back, and assert that OpenFromGame is false. It should then play again and check that the lose window shows the new score.